OffsetToXY returns an untyped object that is null when the line lies outside the view. Every caller has to cast the result and check for null, and a missed check breaks painting code. It should always return a usable Point, so callers can use it directly and off-screen text simply does not show.

Today both OffsetToXY overloads return object. The line-and-offset overload asks _chunkCache.FindScreenLineByOffset for the screen line and returns null when that is -1, which means the line is above _nFirstPhysicalLine or at or past _nLastPhysicalLine. Callers must unbox and null-check. The whitespace painting, for example, scans the whole physical line and skips characters only because no Point comes back. I want a strongly typed Point with no sentinel. Nullable Point would still force checks everywhere. So for an off-view line I return a point one line above the view, at x 0 and y equal to minus _textArea.LineHeight. Anything drawn there is clipped and stays invisible.

The catch is that a caller can no longer tell off-view from visible by the result. Callers that truly need that distinction, such as caret placement or scrolling, still need a look and may have to check the screen line themselves. All casts and null checks at call sites have to go, and the whitespace comment needs updating. A test should pin down that an offset on a line outside the view yields a y of minus one LineHeight, and that visible offsets are unchanged.